Updating a stored source with partial settings, such as only changing low latency, should leave its configured recovery attempts and attempt delay untouched. Nothing currently guarantees this, so a later change to the update logic could silently reset a camera's recovery behaviour.

The existing test only checks that `SourceIPInfo.Update` copies a new URI onto the stored entry. It says nothing about fields the incoming object leaves unset. `RecoveryAttempts` and `AttemptDelay` are compared against unsigned literals. An incoming object that never sets them probably carries defaults that could overwrite real values if `Update` copied fields blindly. I believe the current merge already skips unset values, so I am not changing `Update` itself. What I want is a regression test that pins the behaviour down, so a refactor of the merge logic cannot drop it unnoticed.

The test builds a stored source with a URI, `RecoveryAttempts` of 5 and `AttemptDelay` of 2000. It then updates it from a `SourceIPInfo` with the same name that sets only `LowLatency` to `State.On`, and asserts both recovery values are still 5 and 2000. Setting an unrelated field is deliberate: it makes the update a real partial one rather than an empty one. I could also assert that `LowLatency` was applied, but this test stays focused on preservation.